Several methods in the payroll business layer mishandle transactions. When a method opens its own connection, it never begins a transaction, so a failure partway through can leave partial writes behind. The batch copy and the batch-number update also roll back in their catch blocks even when the connection and transaction belong to a caller, which undoes the caller's shared work without the caller knowing. Each method that opens its own connection should run its work in its own transaction and roll that back on failure. A caller's transaction should be left for the caller to decide.

Each of these methods follows the same pattern. If no DbConnect is passed in, it sets bIsInitiateDB, creates a new LorrerexDbUtil.DbConnect and calls OpenConnection with dbToken. Nothing calls TransBegin on that path, so a self-opened connection does its work with no transaction. In the batch copy and in the method that calls UpdateBatchNoByPeriodAndCycle, the catch block calls zo.TransRollback with no condition. The existing comments say this rolls back a caller's shared transaction as well. On the self-opened path there may not be a transaction to roll back at all. The load method that calls dal.LoadData has no rollback.

The fix is to pair ownership with control. When bIsInitiateDB is set, I call TransBegin right after OpenConnection, and in the catch I roll back only under that same flag. When the caller owns the connection, the catch just rethrows, and the caller rolls back or commits its shared transaction. I choose this over always rolling back, because an inner method should not end a transaction it did not start. I also choose it over beginning transactions only in the write methods. The load method uses the same open pattern, and giving it a transaction keeps the three consistent. The rollback comments need rewording to match.

The finally blocks are not part of this change. I still need to check that they commit, or otherwise end, the self-opened transaction before closing; if they only close, a successful call could lose its writes. Tests should cover three cases. First, a failure partway through a self-opened copy leaves no partial rows. Second, a failure inside a call given a caller's connection leaves that transaction open and uncommitted for the caller. Third, a successful self-opened copy and batch-number update persist their changes.